Dragging a shape with the mouse in the WinForms diagram control needs coverage that goes through the control's real mouse handling, the way Windows Forms delivers events. Today nothing exercises that path. A user presses on a shape, moves, and releases. The shape should end up displaced by the mouse delta, be the only selected item, and any connector attached to it should follow, so its ends still sit on the borders of the connected shapes. Input dispatch is being reworked, so this behaviour needs protecting against regressions.

The existing tests build diagrams through helpers like AddShape and Connect and check routes with IsOnBorder. They never drive the control the way a user does. Input is moving into the controller: InputState now has a private setter, there is a DragDropState, and there are HandleMouseDown, HandleMouseMove and HandleMouseUp entry points that apply the result and run its final action. So I want an end-to-end test that starts at the WinForms event handlers. OnMouseDown, OnMouseMove and OnMouseUp are protected on the control, so the simplest way in is a small sealed subclass that raises them. Its Drag method presses at the first point, moves through the rest and releases at the last, all with the left button. That feeds the real dispatch code without reflection and without a message loop.

In the test I put one shape at the origin and another at 200,0, and join them with a straight connector. Then I drag from 30,20 through 40,30 to 130,120. The intermediate move matters. A press followed directly by a release may never get past the drag threshold, so the extra point makes sure a real drag state starts before the large move. The total delta is 100,100, so the shape should land at 100,100. Moving also has to select the pressed shape and nothing else, so SelectedItems should be exactly that shape.

For the connector I check that BeginPoint lies on the moved shape's border and EndPoint on the other shape's border, reusing IsOnBorder. Comparing exact coordinates would depend on the straight routing details, and this check only needs attachment to survive the move. The press point must land on the shape's interior, not its grips, so it probably needs checking against the shape's default size and GripSize.